Every caller of GetListaFluxosCaixaRecebimentos must currently pass ReceitasComoOpTesouraria, even though most report calls have no reason to set it. Callers that pass only the first five arguments should compile, with the flag taken as false.

Today GetListaFluxosCaixaRecebimentos requires six arguments, the last being the Boolean ReceitasComoOpTesouraria. Probably some callers were written against a five-argument form and now fail to build. Overloading with a five-argument wrapper would work. Marking the last parameter Optional with a default of False is simpler, because it keeps a single body and leaves every existing six-argument call unchanged. False is the natural default, since treating receipts as treasury operations is the special case. The sibling GetListaFluxosCaixaPagamentos takes the same flag as its last parameter, so it should get the same Optional default and the receipts and payments sides stay consistent.

One edge case: a VB Optional default is compiled into each calling assembly. If another assembly calls this, it must be rebuilt for the default to take effect. A test should call the function with five arguments and check that the result matches an explicit False call for the same year, school and month.